The login and change-password tests miss two behaviours. After login, the language the client logs should match the language the server recorded for the device. A rejected password change should leave the edit-profile panel open so the user can correct the input. Both need coverage.

The login test currently checks only profile fields such as Status, IsVerified and UserID. Nothing ties the client's "Lang: " log line to what the account service stores. I read the server's data file at AccountService.FileName, take the language attribute of the last Device element (probably the most recent login), and assert the log contains "Lang: " plus that value plus a newline. The trailing newline stops a mere prefix from passing.

In the change-password theory, AssertAlert only confirms the message. When the new password fails RGXPassword, isPass apparently stays true, so the flow probably treats it as success and closes the panel. Setting isPass = false there is needed. The test should assert that GroupEditProfileInfo still exists after the alert. It should also confirm that logging in with the old password still returns 100.